Several names in the simulation setup's device classes are unclear or misspelled, which makes the code hard to read and maintain. Examples are the id-assignment helper `addid2`, the `MessageDistributionO` property, parameters such as `idg` and `changei`, and spellings like `treshold`. They should get clear, descriptive names while behaviour stays exactly the same.

The base device class hands out ids through a protected `addid2()`. It pre-increments the shared static `idcounter`, so the first id after a reset is 1. Every device constructor calls it, including the KNXIP device, the IP router, the netrouter and the switch. The name says nothing about what the method does. The KNXIP device also has a `MessageDistributionO` property, marked Browsable(false), that exposes the message distribution as an int. The trailing "O" there is unclear. I'm renaming these to `AssignNewId` and `MessageDistributionAsNumber`, rather than wrapping or aliasing them, so that no confusing name is left behind.

Because `AssignNewId` is protected and used in every device subclass, all of its call sites and the doc comments that mention it have to change together. For `MessageDistributionAsNumber`, I still need to check whether anything outside this class, such as a form, a serializer or an export step, reads the property by name. Reflection-based access would break without a compile error. At the same time I'm cleaning up nearby names: `idg` becomes `connection` in the `ConnectWith` overloads, `changei` becomes `toggle`, `treshold` becomes `threshold` and `SimulatioTimeEnd` becomes `SimulationTimeEnd`. None of these renames should change behaviour, so existing tests on id numbering after a reset, connection limits and INI output should pass unchanged.